The calibration history screen no longer lines up with the shared enumerations it depends on: instrument types, channels, inputs, channel use, calibration types, sensitivity units, physical units, persistent-data object types and calibration event types. Those definitions now use a single, consistent set of member names, but this screen still refers to the old ones. It should use the current names so it builds against the shared definitions. Its behaviour should not change: the help key per instrument, the "connected to" status, the choice of date per calibration type, the sensitivity units, and refreshing the list when a calibration is added.

Today this controller names enum members that the shared definitions no longer carry. It switches on InstrumentTypes.Investigator, Instrument2270, Light and MatronLight to pick a help key. It resolves the calibration channel through ChannelUsed.Single and Dual into TChannels.Single and Dual, with an InputEnum.NotSet fallback. It tests the rear and top sockets against InputEnum.X01 and X00. It dates the SystemQAFreq, SystemQAFast and SystemQAFull calibration types by their phase calibration time. It maps SensitivityUnitEnum.StandardSI, g_SI and Vibration to display units, and it compares PhysicalUnit against m_per_s2. It reacts to PersistentDataObjectType.Measurement together with an Add event. The sibling controllers are moving to one vocabulary, such as InstrumentTypes.Type2250, TChannels.Ch1 and Ch2, and ChannelUsed.Channel1, so this file has to follow or it stops compiling.

The cause is naming only, so I want a one-to-one rename with no change to control flow. For each switch and comparison I pick the current member that means the same thing. Type2250, Type2270, Type2250Light and Type2250MatronLight go with the four help keys, whose strings stay as they are. Ch1 and Unknown become the defaults. Direct and TopSocket go in the socket tests. Check, PhaseCheck and PhaseVerify are the phase-dated calibration types. V_Pa, V_ms2 and V_V are the sensitivity units. SI is the physical unit that selects mV per m/s² over mV per g. Relation and Created are the trigger for ClearPage followed by InitializePage. I could bridge the gap with aliases or casts to integer values instead, but that would hide the mismatch and leave this screen out of step with the other controllers, so I am not doing that.

Some of the pairings deserve a second look against the enum definitions rather than being taken on trust. The second branch of the channel switch maps ChannelUsed.BothChannels to TChannels.Ch2, while the details view maps ChannelUsed.Channel2 to Ch2. The rear-socket test uses InputEnum.Direct, while the details view names a RearSocket member. I need to confirm that those members carry the meaning this screen has always relied on. The comments will also still mention X01 and X00, NotSet, "an Add event on a measurement" and the system QA types, so they will read slightly out of step with the new names.

Edge cases stay as they are. A channel value that matches neither case still leaves the Ch1 and Unknown defaults, so neither socket test can succeed and the status falls to the other branch. A sensitivity unit outside the three cases still leaves UnitOutput unset, which the existing comment warns about. The help switch still leaves any unlisted instrument type without a key, and the whole switch still runs only when the type is "Standard". The event handler still casts eventType to PersistentDataCalibrationEventType before comparing it.

Other controllers need the same treatment: the transducer list, the calibration details view and the icon click handlers elsewhere are moving to the same names. I still need to check any remaining users of these enums across the project, and any now-unused using directives.

A test should pin down behaviour rather than names. Each of the four instrument types should yield its help key, and an unlisted type none. The connected status should appear only when the transducer sits in the socket that matches the selected input on the selected channel. The three phase-dated types should show the phase calibration time in both the node and the Time leaf, while other types show the calibration time. The acceleration unit output should follow the physical unit setting. A created event on the relevant object type should rebuild the page exactly once.